The client entity has two properties, CidadeAvalista and AvalistaCidade, that both map the "Cidade Avalista" column. Two mapped properties on one column can conflict and leave the guarantor's city inconsistent. The column should be mapped once, and CidadeAvalista should still work for existing callers.

Today CidadeAvalista carries its own Column attribute (Name "Cidade Avalista", Length 60, nullable), and its doc comment says AvalistaCidade, further down, maps that same column. Each property has its own backing value. Code that sets one leaves the other stale. Whatever builds inserts or updates from the Column attributes probably sees the column twice, so the stored value depends on which property wins. I want AvalistaCidade to be the single mapped property. CidadeAvalista becomes an unmapped pass-through whose getter and setter read and write AvalistaCidade. I keep the property instead of deleting it because other code probably still uses the name, though I still need to check that.

The mapper may pick up every public property, not only those with Column. That needs a look, so the unmapped alias doesn't create a phantom column. Any code that sets both properties with different values also needs checking. A test should show that setting CidadeAvalista changes AvalistaCidade and the reverse, and that the generated column list has "Cidade Avalista" exactly once.